The Minotaur boss reads shared state under names that differ from its sibling boss and character classes. It uses its own battle reference for the current rampart number, a private field for the fire-shot collider, and a raw member of the damage data for the damage amount. Dragon, Decoy, King and the barbed obstacle are moving to common accessors. I want the Minotaur to use the same ones, so the rampart check, the fireball shot and the damage reductions all read from one agreed source. Its damage, jump-back and fire behaviour must stay exactly as it is now.

Today the Minotaur's fire step checks `this.hqz` for null and then casts `this.hqz` to `SwipeBossFire` to call `ShotToTarget`. It guards that call with `hsm` so it fires only once. `AddDamage` and `MinotaurAddDamage` test `IsActiveRampartNo(this.qgn.CurrentRampartNo)`. The weakness branch subtracts `WeaknessPowerDamageReduct` from `damageData.ikt` and then multiplies by `WeaknessPowerReductRate`. The jump-back tally also adds `damageData.ikt`. Dragon and Dragon2 already cast `AttackCollisionHit` for the fireball. The other characters are switching to `SwipeBattleScript.CurrentRampartNo` and reading `EDamage`. The Minotaur is the one that still goes its own way.

I'll point the rampart checks at `SwipeBattleScript.CurrentRampartNo`. I'll cast `AttackCollisionHit` for the shot. I'll use `EDamage` in the weakness arithmetic and in the jump-back tally. I'm leaving the battle-ended check on `qgn` alone, along with the guardian-skill step, the `damageReduced` halving and the final `Mathf.Ceil` on `ikt`. This only works if `EDamage` reads and writes the same storage as `ikt`, and if `AttackCollisionHit` returns the same object that `hqz` holds. The null guard still tests `hqz`, so I'll verify both before relying on them. If `EDamage` were a copy, the weakness reduction and the tally would silently stop feeding the final damage. Converting every use in one sweep is tempting, but I'd rather keep the edit to the spots that match the shared pattern.

The order of operations has to stay the same. The subtraction comes before the multiplication, as the comment explains: 20 damage with a reduct of 5 and a rate of 0.8 gives 12. The halving comes after that, giving 6. The ceiling comes last, so any fraction still costs at least 1. `JumpBackCounter` has to keep accumulating the damage as it stands at that point, not the raw hit. When the rampart number isn't active, both methods must still return 0 before any damage is applied.

Tests should check the 20 to 12 to 6 sequence and then the ceiling on a fractional result. They should also confirm that the jump-back counter grows by the reduced amount. A Minotaur on an inactive rampart should take no damage. The fireball should launch exactly once per attack, toward the target position, with a flight time of `HitStartTime - FireShotTime`.